Under Mono, adding cost lines to a travel order (PROMET) goes wrong when the row for a new line is clicked with the mouse. After the first line is confirmed and the next line form is left with Opusti, the grid can show the new line blank with another blank row under it, and a further click can put an empty line into the table. Clicking the read-only advances grid under Plačila can also begin rows there. Lines should come out the same whether chosen by mouse or keyboard: every confirmed line visible in order in the grid, saved in order, and no empty lines.

Today the line loop deals with a line the grid has begun only when the next line form is left with Opusti or OpustiBrisi on a new line. At that point `_OznaciZacetoPostavko` clears the BindingSource's `add_pending` note and sets the grid's adding mark, and `_OpustiZacetoPostavko` clears the mark again afterwards. That is enough when the new-line row is made current the way the keyboard does it, which is the only way the existing test `Promet_OdprtemuNaloguSeVrsticeDodajo_NaslednjaOpusti` reaches it: it calls `Vrstica(_objDok, -1)` three times, once for each of two lines and once more before saving.

A real mouse click on that row takes a different path in Mono's grid. The grid keeps its begun line in the spot where the confirmed line then goes, so that line is drawn blank and another blank row appears under it. A later click can begin a second line, which leaves an empty line in the table. I plan to fix this in the line loop. As soon as a new line's form closes, and whatever button closed it, the grid will let go of the begun line. I will clear the note and the mark, unbind the grid, cancel the view's new row, drop empty lines, bind the grid again and put it on its new-line row with the adding mark set. Separately, the advances grid becomes `AllowUserToAddRows = False`, because it is read-only and a click on Mono's offered new row there begins rows of its own.

The test has to drive the click path, and setting `CurrentCell` does not do that. So I am adding a `Klik` helper that invokes the grid's protected `OnMouseDown` and `OnMouseUp` through reflection. It passes a left-button `MouseEventArgs` a few pixels inside the display rectangle of the row's first visible cell. A row argument of -1 means the last row, which is the row for a new line. I use the first visible cell because some columns may be hidden, and a click at a hidden column's position would land on nothing. `Application.DoEvents()` afterwards lets the grid finish what it queues.

The PROMET test changes so that the first line, Hotel, is added after a mouse click and the second, Cestnina, after the keyboard-style `Vrstica`. Both paths stay covered in one flow. I am also seeding a second existing line, Garaza, so the order starts with more than one line. That way, if a confirmed line lands in the wrong position or is drawn blank in place of another, the assertion shows it.

The test should check the grid as well as the database, because the blank drawing is a grid symptom that the saved rows might not show. So before Shrani+Tiskaj it asserts that the grid's non-new rows read Parkirnina, Garaza, Hotel, Cestnina by formatted `OPIS`. After saving, the rows in `PROMET_STROSKI` ordered by `ZAP_ST` must give the same four.

For the advances, the existing test opens Plačila on an order that has one advance and then opens the order with two. I am inserting a click on the last row of `_objAkontacDGV` between those two steps. With new rows no longer allowed, that click lands on the real advance. The grid for the second order must still show exactly Gotovina and Gotovina CHF, with no leftover row begun by the click.